The formula analysis control view model no longer compiles. Its properties (the grid contexts, filters, sequencers, nutrient-constraint sequences, selected serving, user-setting keys and so on) read and write backing fields that are never declared. The file also carries a number of using directives it does not appear to need, and some of them may point at namespaces that have moved. I want the class to build cleanly again with the same behaviour: each property keeps its getter, setter logic and change notifications. Sibling formula view models have the same problem and should be brought into line as well.

Today most public properties in FormulaAnalysisControlViewModel follow one pattern: the getter returns a private field, and the setter assigns it and then raises OnPropertyChanged, sometimes with extra work. The fields those accessors use, such as bgiq, bgir and on through bgjp, are not declared anywhere in this part of the class. The compiler cannot resolve them, so the file does not build. The names are unclear, but the accessors already use them consistently, one distinct field per property.

The most direct fix is to declare each of those fields as a private member directly above the property that uses it. Each field's type must match its property exactly: NorrorelGridContext<AnalysisRow> for the three grid contexts, NorrorelFilter<AnalysisRow> or NorrorelFilter<IngoingAnalysisRow> for the filters, NorrorelSequencer<…, int> for the sequencers, int? for DryMatterId and NutrientSelectionTableIdOverride, List<int> for the constraint sequences, and bool, string, ListServing, ListNutrientSelectionTable and NorrorelUserSettingKey where those apply. I considered converting the properties to auto-properties, but the setters raise OnPropertyChanged and some do more work, so that would change behaviour. Renaming the fields to something more readable would touch every accessor and is a separate concern, so I keep the existing names.

Because the class is partial, I need to confirm that no other part already declares any of these fields. A duplicate would swap one compile error for another. Before adding each field I check the other partial files of FormulaAnalysisControlViewModel<TFormula>.

I add no initializers, so each field takes its default: false for the bools, null for the references and nullable ints. That matches what the getters would return before any setter runs. Fields that already exist with initializers, such as _analysisView and _enabledFilters, stay as they are. One point to check is any code that reads a property such as NutrientWithConstraintsSequence or SelectedServing before it is assigned. HasServingsPerDay already uses SelectedServing?.ServingsPerDay, which handles null, but other callers probably deserve a quick look.

While in the file I clear out using directives that probably serve no purpose here: the DynamicQueries sub-namespaces, Frontend.Settings, the grid EventArgs namespace, the Domain enum extensions and repositories, Main.Formulas.Dtos and Preferences. Each removal needs a build to confirm nothing in this partial still depends on it. A directive that names a namespace that no longer exists would itself break the build, and that is probably part of why the list needs pruning. The related formula view models need the same treatment. The declaration view model has its own undeclared fields (booq onward) and should move its equation parser import to Jaldatia.EquationKeywordParser. FormulaEditViewModel drops a long tail of imports. SelectCompositionMaterialsToChangeViewModel instead gains the usings it was missing.

To verify, the project has to compile first of all. After that, a test should set each property and check two things: the getter returns the assigned value, and a PropertyChanged notification fires with the property's name. That confirms each property is wired to its own field and not to a neighbour's, which is the easy mistake with names this similar. A further check should pin down that a freshly created view model reports the defaults: ShowValuesOnEndProduct and IsNewlyCreatedEntity false, and DryMatterId null.